The tests for the screens (bag, skills, shop, missions, ad reward, language and screen switching) carry job numbers in their names and their class summary, such as J11 to J17. The other test files do the same, with J1 in loading, J2 to J10 in gameplay, J18 to J28 in network and J29 and J30 in parts. These numbers refer to a numbering that a reader of the tests cannot see, and they add noise to the test runner output. The test names and summaries should describe behaviour in plain words only, with no job prefixes, and the rest of the name should read the same as it does now.

Each test method in the screens test class is named with a job prefix followed by a description, for example J11_bag_uses_a_fruit_learns_a_book_sells_and_equips and J17_bottom_buttons_slide_the_chosen_screen_in_and_refill_its_list. The class summary also opens with "J11-J17". The descriptive part already says what each test checks. The prefix only ties the test to an external list of jobs that the code does not explain, and that makes the names longer and harder to scan in test output.

My plan is to drop the "J11_" through "J17_" prefixes and capitalise the first word of what remains, so Bag_uses…, Skills_screen…, Shop_unlocks…, Missions_claim…, Ad_button…, Language_toggle… and Bottom_buttons…. I keep every other word the same, so the names stay recognisable. In the summary I drop the range and leave the list of areas. I considered keeping the numbers as a trait or in a comment. That would still refer to a numbering that readers cannot look up, so removing them is cleaner. The method bodies, constants such as BagRow and SkillRow, and helpers like Fruits stay as they are.

The same cleanup has to happen everywhere the numbering appears. That covers the loading test (J1), the gameplay test with its header comment for J2 to J10, the network test summary for J18 to J28 and its methods, and the parts test for J29 and J30. In the parts test several methods share the J30 prefix, so after stripping it I need to check that each name is still unique within its class. Names like Lifecycle_parts_raise_their_events and Display_parts_copy_draw_and_fill stay distinct. I should also search for anything that filters tests by name or mentions these J numbers, such as CI filters or documentation, since renaming would break those quietly. I can't assume there are none.

No behaviour changes, so the test is the suite itself. Every renamed Fact should still be discovered and pass as before, the test count should stay the same, and a search for "J" followed by digits in test names and summaries should find nothing left.